Several CAD editing tools have no coverage in the edit-tool tests. Nothing checks that marked parts are scaled or squeezed/stretched correctly, that the selective round and chamfer tools replace the corner of two clicked lines, or that a loaded symbol lands at the clicked point. The chamfer path also looks fragile: when it writes a middle line, it probably takes a tree name meant for the second original. These tools should be pinned by tests so they behave as users expect: right geometry, originals hidden, contour in their place, symbol placed where clicked.

The test class already drives tools through the same clicks a user makes. Marked_parts_are_edited_by_their_points boxes two lines, marks them through Marked_Objects, clicks the tool's points and checks the part count and the end points. It covers move, rotate, mirror, copy and circular arrange. Scale and squeeze/stretch go through the same marked-parts path, so the cheapest way to cover them is two more InlineData rows rather than a new test.

For scaling, I work out the factor from the clicks the theory already makes. The factor is the target's distance over the extent, 8 / 5 = 1.6, so the line from 0,0 to 20,0 should end at 32,0 and keep its start, with two parts in all. Squeeze/stretch reads its factors from frmMaster.ScaleX and ScaleY, which its dialog sets. The test sets them directly, ScaleX to 2 and ScaleY to 1, so the same line ends at 40,0. The other tools ignore these values, so setting them for every row is harmless.

Selective rounding and chamfering need their own theory, because each line is clicked rather than boxed. I draw two lines meeting at 10,0 and set Radius_Abrunden and Laenge_Fasen to 2. One click lands on each line. Afterwards both originals should be invisible and three new parts should follow: a trimmed first line, a corner part and a trimmed second line. With radius 2 the first line ends at 8 and the corner is type 5, an arc. With a chamfer 2 long on a right angle, the cut sits 2 / √2 from the corner, so the line ends near 8.585786 and the corner is a type 2 line. The second line then starts at 10 − ende in Y. Probably part 3 is taken by something else and the new parts land at 4, 5 and 6; I should confirm those indices before fixing them in the assertions.

The chamfer case is where I expect trouble. The code that writes the new lines gives each output line the next name from TreeName, assuming exactly two lines correspond to Objektnummer1 and Objektnummer2. A chamfer produces three lines, so the middle one takes the second original's name and the last one reads past it. The fix keeps the original names for the first and the last output lines. The middle line gets a fresh name from the line counter through ZeichnungsteilNameAendern, the way the rounding arc gets one from the arc counter. The geometric assertions exercise this path, so a failure there would surface in the test.

For symbol loading, I fill frmMaster.CAD_Daten_TempSymbol with a dummy slot and one 20-long line, then set sk_sy_gr scale to 1 so no scaling interferes. The first click gives the insertion point and the second inserts the symbol. The file should then hold two parts, and the new one should run from 10,5 to 30 in X. That pins both the offset and the length.

Related edits are needed alongside these tests. After squeeze/stretch or symbol save, the parts changed in place should be unmarked again, as parts written back are. Thinning (Verduennen) is still an empty stub, and it needs VerduenneBahn to hand the thinned path and its last index back through ref parameters. My tests don't cover thinning, so I leave it to a later test.